A CJK Extension character in the U+2C000–U+2EFFF range (codes starting 2C, 2D or 2E) goes wrong when converting text. If it is followed by an ordinary character, it vanishes from the output. If it is the last character, the conversion fails. It should pass through unchanged, and still be joined with a following E01xx variation selector.

When a code is five digits and starts with 2C, 2D or 2E, the code in Form1 reads arrayUcs1(i0 + 1).Substring(0, 3) to test for an E01xx selector. Only a match writes anything into arrayUcs0(a0); there is no else branch, so a base character followed by a non-selector is silently dropped. When the base is the last code, the next slot is presumably Nothing, and calling Substring on it throws. I'll confirm how arrayUcs1 is sized so the slot after the last code really exists and is Nothing. I'll guard the lookahead with IsNot Nothing AndAlso, so the selector test only runs when there is a next code. I'll also add an else branch that emits the code alone, matching the non-extension path.

The same lookahead pattern over array2/array5 elsewhere in the form has the same gap and needs the same guard and else branch. Tests should cover three cases, each with cbMJGaiji both off and on. The extension character comes last, as in "A" followed by U+2C0FE. It comes before a plain letter. It comes before U+E0100, which should give the joined "2C0FE_E0100".